The UDF-to-Snowflake transformation code in the OraToSnow namespace no longer builds. Its call sites use parameter names, overloads, enum members and member access that do not match the current declarations of the helpers and AST factories they call. Examples are the cast-wrapping helper's named argument, the pretty-printer's arguments, and the SS-function fallback, which now needs a target language. I want these call sites brought in line with the current APIs so the project compiles again. The functions produced for each lifted shape (count existence, no-data-found lookup, WHEN OTHERS count, cursor first rows, SELECT INTO fold) must stay the same.

The SQL function transform tries a series of shapes in a fixed order. First comes count existence, then the NO_DATA_FOUND lookup, then the opted-in WHEN OTHERS count, then cursor loop first rows. If none of those match, it falls back to taking the first SELECT of the body or folding a SELECT INTO body. Each shape ends in FinishSqlFunction. The control flow is fine. What fails is that a number of calls in this method and its helpers no longer match the helpers' current signatures or declarations, so the file does not compile.

The first mismatch is the `this.` qualifiers. Calls such as TryMatchCountExistenceFunction, TryBuildCountExistenceSelect, TryMatchNoDataFoundLookupShape, TryMatchWhenOthersCountShape, FinishSqlFunction, GetFunctionBody, GetRoutineBody, ExtractSqlStat, TryFoldSelectIntoBody, LiftsNestedFunctions, DroppedCapturedLocals and GetDeclaredReturnType are all written through `this.`. Some of these are probably static members of the partial class now, and `this.` on a static member does not compile. Calling them unqualified works whether they are static or instance, so I drop the qualifier on those. I leave it on `this.ewiProcessor` and `this.TryGetTransformedCountQuery`. I also drop the OraUdfTransformationService prefix on ConstrainSizedNumberInitializers, since that helper probably lives where it can be called directly. That still needs a quick look when I build.

The second mismatch is in argument names and overloads. WrapForCast takes the atomicity flag under a parameter named namesAreAtomic, not keepLiteralAtomic. The value passed stays true, so the substitute cast in the NO_DATA_FOUND substitute builder behaves as before. CommonUtils.PrettyPrint is called with the INTO target and the file locator directly, without the nullable wrapper and without useSsModifications. This printed text becomes the derived table's column name that the outer MAX refers to. I need to check that the overload I land on prints the target the same way, otherwise the fold's column reference would drift.

The third change does more than rename. The package owner lookup branch routes non-PL routine bodies to TransformNodeToSsFunction, and that method now wants a target language. I could hardcode one value, but the context already carries ShouldMigrateToSnowScript. The language therefore follows that flag: LanguageName.SQL when the flag is set, Javascript when it is not. Hardcoding Javascript would quietly break SnowScript migration of package owner lookup functions. I write the enum fully qualified with the SnowFlake Sql.Ast namespace. That is probably needed because a LanguageName exists in more than one imported namespace.

The same API drift shows up in the other parts of the partial class and in the procedural utilities. FunctionTargetTransformation members are renamed to ToSsProcedure, ToSqlTableFunction and SQLFunction. RoutineInvocation takes routineName and argumentList. Sequence.Create needs explicit type arguments. WithCte takes cTEs, and LanguageName.Sql becomes SQL. The invoker-rights check compares against the Ora keyword enum. CutNodeComments takes an embedded-comments behavior. Those have to move together, or the project still will not build. I am not touching the order of the shapes or the rule that a matched existence shape returns null when building fails.

For tests, compilation is the first check. Beyond that, I want the existing outputs for each lifted shape to stay the same: count existence, NO_DATA_FOUND lookup with a handler constant that needs a cast, grouped and ungrouped WHEN OTHERS count fold (which checks the PrettyPrint-derived column name), cursor first rows, and a SELECT INTO body with sized-number declare initializers under a DECFLOAT return. A new test should pin down the package owner lookup fallback, with a non-PL routine body producing a SQL-language function when ShouldMigrateToSnowScript is set and a JavaScript one when it is not.